When a tabulated connector is chosen, the lap-joint check reads the wrong capacities from Laczni2.txt for any connector past the first, because the skip logic counts fields instead of records. When the user defines their own connector, the per-thickness capacity table stays unfilled, and cancelling the dialog does not stop the calculation. Both must be fixed so that capacities match the selected connector.

Laczni2.txt holds one connector record on each line. Today the skip loop runs Numer_zaakcept(Wybr_lacz) − 1 times and calls Input(1, Nazwap) each time. That consumes only a single comma-separated field per pass, not a whole line. For any connector after the first, Producent and the NosLi(Nrprob..Nrkonw2) values therefore come from the middle of an earlier record. I'll replace each skip with LineInput(1), so that each pass discards one full record and the following Input reads begin at the right line. The same skip pattern probably exists in the sibling forms that read Laczni2.txt, and they get the identical fix.

For a user-defined connector, BP7_LaczniU is opened with ShowDialog, and control comes back here even if the user cancels. After the dialog I'll return early when Kontynuacja is False. Otherwise, NosLi is never filled on this path, yet the lookups further down may read it for other thicknesses. The user enters one capacity, Nos_lacz, for t_do_lacz, so I'll fill NosLi(0) through NosLi(16) with that value and let it stand for every thickness. A test should use a file with several lines and select connector 3, checking Producent and the capacities against line 3. It should also cover cancelling the user dialog, and a user connector checked at several thicknesses.